This order request model cannot be XML-serialized. Several members carry an XML element data type that does not fit the property: char fields are tagged as "string", "int" or "char", a double price is tagged as "string", and the OrderCommand enum is tagged with its own type name. Building an XmlSerializer for the request therefore fails, and nothing that sends or logs the request as XML works. The model should serialize and deserialize cleanly while keeping its element names, non-nullable elements and data-contract behaviour.

Each affected property has an XmlElementAttribute with IsNullable = false and a DataType string. XmlSerializer treats DataType as an XSD simple type name and checks it against the CLR type of the member when the serializer is built. "string" on char and on double fails that check, and so does "int" on OrganProp, which is a char. "char" and "OrderCommand" are not XSD simple types at all. The type mapping for the whole class is rejected, so one bad attribute is enough to break every use of the request.

For the char members (EntrustBs, EntrustKp, HedgeType, AccessPlatType, OrganProp, EntrustType, CashgroupProp) and for the OrderCommand enum, there is no XSD name I can give that the serializer will accept. The right step is to drop DataType and keep IsNullable = false, so the serializer uses its default mapping for char and for enums. For EntrustPrice, "double" is a valid XSD type that matches System.Double, so I set that instead of removing the hint. I keep [DataMember] as it is, because data-contract serialization ignores these attributes. I could wrap each char in a string surrogate property to force a character on the wire, but that changes the model's public shape, and nothing here asks for it.

One edge case: XmlSerializer probably writes a char as its numeric code, not as the character, so something like 'B' would appear as a number. Any consumer that expects literal characters in the XML still needs a look. A test should build an XmlSerializer for the request type without an exception. It should then round-trip an instance with non-default chars, a fractional EntrustPrice and a non-default OrderCommand, and check that every value comes back equal.